The land-registration form's code is very hard to maintain. Many of its fields, controls and helper methods have long meaningless names: the name box, ID-card box, owner list, sheet-number box, area boxes, the current-owner code, and the routines that show, blank and save a parcel. Nobody can tell what a line does without tracing every name back to where it is declared. I want these given clear names that match the form's existing naming style, with no change at all in how the screen behaves or what it writes to the database.

The form already reads well where names are plain. Take CotCaNhan, which pairs CHUSD column names with the boxes that hold them. Entries like "HO_CSD" with txtHoCSD are easy to follow. Next to them, "TEN_CSD" is paired with c89232aecb82233179f34fd64c0360bb1, "So_CMND" with c348b9327a2d522bb491fda63df28304c, and "Gioi_Tinh" with cba8e877c8437b975307cb67eff0b0d48. The owner list in InitGrid and OnChuSD_Click, the owner-code field used in DString and the insert helpers, and the parcel routines called from DisplayData all carry names like that. The doc comments say what each one is, but the names do not, so every call site has to be checked by hand. The cause is naming only. The logic is fine, so the fix should touch names and nothing else.

I take each new name from the column or role the code already gives the member. The box paired with "MA_DTSD" becomes txtMaDTSD, the "TEN_CSD" box txtTenChuSD, the "So_CMND" box txtCMND, the "Dia_danho" combo cboDiaDanhO, the "CHUHO" and "Gioi_Tinh" checkboxes chkChuHo and chkGioiTinhCSD. The two "DienTich" boxes become txtDienTich1 and txtDienTich2, which lines up with the txtDienTich3 already in CotMucDich. The list becomes lvChuSuDung, the combined-name box txtHoTenCSD, the sheet box txtSoTo, and the owner code sMaCSD. The methods get Vietnamese verb names in the style of LuuMucDichSuDung and HienThiChuSD: HienThiThuaDat, XoaTrangThuaDat, LuuThuaDat, ThemMucDichSuDung and ChonLoaiDon. The key-press handler becomes NumberOnly_KeyPress, and the parcel-exists flag becomes bDaCoThua. I also considered wrapping these members behind accessors, but that adds structure where a rename is enough, so I am not doing it.

The renames cross files. The field declarations sit in another part of the partial class. That same part gets clearer names for the Word interop and second command/reader fields: oWordApp, oWordDoc, oCommand, oReader, oMissingValue and oDoNotSave. ResetChuSuDung and HienThiChuSD use the same controls. The delete and update paths use the owner code and the sheet box. A few names whose purpose I cannot yet pin down, such as c3a5284bda04829d1197efa2211707da5 and cc868897c68935615ee7d1046b8a15905, I leave as they are rather than guess at them.

The risky part is anything that refers to a member by text instead of by symbol. The designer code that creates and names the controls probably sets a Name property and may read resources keyed by field name. Any resx entries and event wire-ups, such as the KeyPress hookups for NumberOnly_KeyPress, still need a look so they follow the rename. Callers of LuuThuaDat, ChonLoaiDon, ThemMucDichSuDung, GetMaLoaiHoSo and GetLoaiHoSoTheoMa in the other files must be updated too. If any code looks controls up by Name string, it would break silently, so I need to search for that as well.

Within this file I have to keep every pairing exactly as it is. The order and content of CotCaNhan and CotMucDich feed both Gan and ChuoiGan, so a single swapped box would write the wrong column. The SQL text, parameter order in the THUADAT and MucDichSuDung inserts, and the checks on sMaCSD stay identical apart from the identifier. That includes the "-1" test in the delete path and the empty-string default.

For testing, the build succeeding is the first gate. Any reference I missed is a compile error, unless it is a string lookup. Beyond that, I would check that picking an owner in the list fills the same boxes as before. Saving an individual and an organisation should produce the same UPDATE text. Adding a parcel should insert the same THUADAT and land-use rows. Numeric boxes should still reject letters.